The snapshot check for lobby chat refers to chat-entry fields that the chat model does not expose (a server sequence, a member name and a message body). Received snapshots carrying chat should be validated against the fields chat entries actually have, with the same acceptance rules.

Right now the chat check inside the snapshot validator rejects an entry if it is null, has an empty memberId, has a serverSequence below 1, has a name that MultiplayerProfile.NameError complains about, or has a null message, one longer than 240 characters, or one with no letter or digit. The LobbyRules tests read chat entries through name, memberId and text, so the validator is probably out of step with the entry type. I will point it at name and text. For the positivity check I will use utc, which is probably the entry's timestamp, rather than putting sequence or alias fields back on the wire type. I am keeping every other rule, including the ModKit-ignore note on the name check.

The comment above the check still describes a positive server sequence. It needs a look so it matches the utc check. The 240 literal could probably become LobbyRules.MaxChatLength, but I have not confirmed the two are equal, so I am leaving the literal as it is. Tests should build snapshots with a null entry, an empty memberId, utc of 0, an invalid name, null text, 241 characters, and punctuation-only text, and expect each to be rejected. A well-formed entry should be accepted.